The logger that writes Unity log messages into an XML file in the persistent data folder slows down as the log grows. It keeps the whole log in memory and rewrites the entire file for every message, so each entry costs more than the last and a noisy session degrades. Each new entry should cost about the same no matter how big the file is, with no full read at startup. The file must still be one well-formed document under a `log` root, and the entry format must not change: type and time attributes, a message, and a stack trace only for errors and exceptions.

Right now `RegisterLog` loads the whole file from `FilePath` into an `XmlDocument`. If the file is missing or doesn't parse, it starts a fresh document with a `log` root. After that, every call to `OnLog` builds an `entry` element with `type` and `time` attributes, a `message` child, and a `stack` child when the type is `Error` or `Exception`. It appends the entry to the root and calls `doc.Save(FilePath)`. So one log line means serializing the full history to disk, and the full history also stays in memory for the whole session. That is why the cost grows with the file.

I want each entry to be a constant-size write that keeps the file one well-formed document. The closing tag is always the last thing in the file, so I can open the file for writing, seek back by the length of `</log>` from the end, and write the new entry followed by `</log>` again. If the file doesn't exist yet, I create it containing just an empty `<log></log>`. To keep the escaping right, I serialize the entry with an `XmlWriter` into a `StringBuilder` in fragment mode. I turn off `CheckCharacters` so a message with odd control characters doesn't throw inside the log callback. After that, `RegisterLog` only subscribes, and the `doc` field goes away. The closing tag is ASCII, so its character count equals its UTF-8 byte count and the seek offset is correct.

The weak spot is the assumption that the file ends exactly with `</log>`. Files written earlier by `XmlDocument.Save` probably do, but whether there is trailing whitespace or a newline needs a look. If there is, the seek lands in the wrong place and corrupts the tail. The old code quietly recovered from a malformed file by starting over. The new path never parses the file, so that recovery no longer exists, and I need to decide consciously how to handle a file that doesn't end as expected.

A test should log several messages and check that the file parses as one document whose `log` root holds the entries in order. It should check that `<` and `&` in a message come back intact, that `stack` appears only for errors and exceptions, and that a message with control characters doesn't throw.